In the headless package grid, the "修改人" (modified by) column shows the creator's name, and the "确认人" (confirmed by) column shows the modifier's name. Each column should show the person its header names: the modifier under 修改人 and the confirmer under 确认人. Right now users can misread who edited or confirmed a record.

In this designer code, gcupdateUserName has the caption "修改人" but its FieldName is "CreateUserName". gcconfirmUserName has the caption "确认人" but is bound to "UpdateUserName". The bindings seem shifted by one column, so each column shows the wrong person. The captions are correct and match the column names, so I'll fix the bindings rather than rename or reorder columns. That means binding gcupdateUserName to "UpdateUserName" and gcconfirmUserName to "ConfirmUserName".

I still need to check that the row type bound to this grid actually exposes a ConfirmUserName property spelled exactly that way. If it doesn't, DevExpress quietly shows an empty column instead of failing. I should also check whether a separate creator column exists and what it binds to, because it may have relied on this mix-up. To verify, load a record with distinct creator, modifier and confirmer names and make sure each one appears under the matching header.